GlobalManager is hard to read because it relies on magic numbers and throwaway names. The game-mode checks that pick the in-game guide compare GameModeIndex against bare 0–3. The coin and gem reward messages set `what` to bare 11 and 12. The prop helpers name their unlock array `a`, and there is a stray double semicolon. I want this cleaned up so the intent is clear at each site and it is harder to get out of sync with the mode and message definitions. Game behaviour must not change.

Right now the level setup code fetches GameModeIndex from LevelDataContainer.getModeIndex(levelNo), with an extra empty statement after it. It then picks GuideInGame by comparing the index to 0, 1, 2 and 3, which map to GuideKillCar, GuideKingCup, GuideRace and GuideDeath. The reward branches build a Message with `what` set to 11 after addCoin(200) and to 12 after addGem(2). The receiver has to know which number means which update. getPropState and savePropState both work on an array called `a` taken from getPropUnlocked().

I'll use the named constants the project already uses for these. For the modes that is Mode.Mode_Combat, Mode_Cup, Mode_Race and Mode_Death. For the messages it is Message.Msg_UpdateCoin and Msg_UpdatePearl. Before switching, I need to confirm each constant's value matches the number it replaces: Combat 0, Cup 1, Race 2, Death 3, UpdateCoin 11, UpdatePearl 12. I also need to confirm their types compare cleanly with GameModeIndex and with Message.what. A mismatch there would quietly send the wrong guide or update. I'd rather reuse these constants than add local ones, so there is only one source of truth.

Renaming `a` to `unlocked` and dropping the extra semicolon change nothing at runtime. The `type - 1` indexing stays as it is. A quick check should confirm two things. First, each mode still picks the same guide flag, and a mode outside those four leaves GuideInGame false. Second, the coin and gem rewards still send messages the UI treats as coin and pearl updates.